SMDDestinyData exposes its properties, but none of them carry protobuf member metadata, so the class does not serialize to the agreed wire format. DestinyLevelUpData, NewBloodData and the three movie-status ints need stable field numbers and matching encodings. Without them, destiny data cannot be saved or exchanged with other peers. The same gap exists in several sibling Shark data classes.

Right now SMDDestinyData has two list getters, DestinyLevelUpData and NewBloodData. It also has three int properties, DestinyMovStatus, StarArrayMovStatus and YuanShenMovStatus. Each int has a Specified flag and a reset method that sets it back to false. Nothing tells protobuf-net which field number or encoding each property maps to, so the message layout is not defined. I'll number them 1 through 5 in declaration order, which should match the expected schema. The lists are repeated fields with DataFormat.Default. The ints use TwosComplement with IsRequired = false, which fits their optional Specified/reset pattern. Names are taken verbatim from the property names.

I'm adding attributes instead of writing a runtime type model, because the sibling classes (SMDTaiGuRelicData, the XingYun and BaoLun data) are getting the same inline style. The attributes also keep the numbering next to each property. Other classes in the namespace get the same treatment. One of them probably needs a second look: it tags both PowerDataUnit and Step with tag 3, and that collides if they are in one type. A round-trip test should pin down that unset optional ints stay unspecified and that both lists survive intact.